After General Settings is read, sent with a new scale mode (say Sexed to Female) and read again, the controller should report the scale mode it last read. Bird Scale Setting should lay out by that mode, nothing should be logged, and Fans Air Capacity should keep its fans as the global configuration.

Today the GlobalSetting branch passes m_objUpdateVariablesList to TableObj.UpdateVariables and then reads item 0. It feeds that item to the global configuration and to m_objProgramConfigData.ScaleMode. The list is never cleared first, and probably UpdateVariables only appends. So once another table (Setup, say) has filled it, item 0 is stale. It can be a value outside 0 to 255, and then the Byte conversion throws and the exception is logged. The FanAirCapacity branch has the same flaw. Its item 0 becomes the global configuration, so a stale item there can replace the fans list. Separately, the new ScaleMode never reaches m_objTablesConfigurator, and the tables' preferences keep laying out by the old mode.

I'll clear the list before each UpdateVariables call in these two branches. That is simpler than indexing past whatever an earlier table left, and it keeps item 0 meaning this table's first value. I'll also copy the ScaleMode onto m_objTablesConfigurator.ScaleMode. Other branches that reuse the list may need the same Clear and still need a look. The test should read General Settings, then Setup, then send Female and read again. It should then check that the ScaleMode is FEMALE, that the Fans Air Capacity global configuration is still a fan list, and that no "UpdateVariables" error is logged.